In the menu's quality options, the "Great" and "Best" buttons do not reliably switch to the intended quality levels. Today the level is looked up by name at runtime. Pressing "Great" should select the level one step above Good, and "Best" should select the highest level, so players get the setting they chose.

Right now the "Great" and "Best" handlers set QualitySettings.currentLevel by casting the result of UnityRuntimeServices.GetProperty(typeof(QualityLevel), "Great") or "Best". That treats the button captions as if they were names of QualityLevel values. The test still expects QualityLevel.Best after clicking "Best", but the enum uses Beautiful and Fantastic for these tiers and not the captions. So the name lookup probably fails or yields the wrong value. The other buttons, such as "Fastest", seem to map to real enum members, which is why only these two break.

I'll assign QualityLevel.Beautiful for "Great" and QualityLevel.Fantastic for "Best" directly. I'll also update the comment so it says "Great" is the step above Good. A typed constant is checked at compile time, so it can't silently go wrong the way a string lookup can. The captions stay the same for users. The test should pin that clicking "Best" yields Fantastic, and ideally that clicking "Great" yields Beautiful. I should also look for other places that resolve quality levels by name.